When a call to the Kactus application server times out, the client reconnects and quietly sends the same request again. A server that is merely slow has usually already done the work, so writes such as ApplyUpdates on a provider and statements sent through EjecutarSQL get applied twice: rows are inserted again and updates like doubling a salary run twice. A timeout on these calls should reach the caller as an error, and the request must not be resent. Tests should show that a slow server keeps exactly one copy of the written rows.

Today the catch for TimeoutException in the AS_ApplyUpdates wrapper calls InicializaServer and then repeats com.AS_ApplyUpdates with the same Delta. EjecutarSQL does the same: it reinitialises and calls com.EjecutarSQL again with the same p_in. A timeout only means the client stopped waiting. It does not mean the server did nothing. For writes that are not idempotent, this retry is exactly what causes duplicate rows and statements that run twice. The right fix is to stop retrying and to raise a COMException built from the exception's type name and Message, the same way the other failures in this class are reported.

I considered making the retry conditional on some check of what the server already did. The client has no reliable way to know that, though, so surfacing the error is the only honest behaviour. Other wrappers in the class probably have the same reinitialise-and-retry pattern. Read-only ones can likely keep it, but each one still needs a look to decide whether its call is safe to repeat.

For tests, the test server can probably be told to wait before answering through a Demora setting; that still needs checking. I'll extend the SinSesion and Conectar helpers with a demora argument. I'll also add ConectarConPlazo, which connects with a server delay of twice the given milliseconds. It then shortens the client's OperationTimeout so the client is bound to give up first. There is no public way to reach the channel, so the helper gets the private com field by reflection and casts it to IContextChannel. That couples the test to the field's name, which I accept for now.

The tests need to pin down three things. In the provider test, writing to Cargos through a slow connection must throw COMException, and reading the rows back on that same connection must return exactly one row. That proves the server kept the write and the client did not send it again. For SQL, EjecutarSQL on a slow connection with an UPDATE that doubles Sueldo must throw COMException rather than return normally. The reads still go through the slow connection, so I need to confirm they come back within the shortened timeout.